When the clipboard holds only blank lines, crel fails and prints "An exception occurred:" instead of finishing normally. It should treat this as a normal case: leave the clipboard empty and report that 0 non-blank lines were pasted.

Right now crel filters out whitespace-only lines into newLines. It then always calls Clipboard.SetText with those lines joined by Environment.NewLine. If every line is blank, the joined string is empty. SetText refuses empty text and throws. That surfaces as the generic "An exception occurred:" output instead of the usual summary. The test ReportsExceptionWhenEveryLineIsBlank actually enshrines that failure. I could catch the exception, but the cleaner fix is to not ask for empty text in the first place. If newLines has entries, I keep the existing SetText call. Otherwise I call Clipboard.Clear, because leaving the original all-blank text in place would contradict the message saying blank lines were removed.

The two summary messages come after this branch, so they still print in both cases. The count reads 0 when nothing is left. I'll extend the comment about CRLF output to mention the clear. The test gets renamed to ClearsClipboardWhenEveryLineIsBlank. It should assert that the output contains "0 non-blank lines have been pasted to the clipboard." and that Clipboard.ContainsText is false afterwards, using input mixing spaces, tabs, LF and CRLF.